Three problems in the TELBEDEX logistics mapping need fixing. First, when a city has no places from the carrier, the place lookup throws and the whole mapping stops, so every other city and order loses its pickup places. Second, delivery dates are parsed with the machine's current culture, which means valid dates are dropped on some locales. Third, the declared total sent with an order adds up unit prices and ignores quantities, so any multi-unit line is undervalued. Cities with no places should simply be passed over, dates should parse the same on every machine, and totals should reflect quantity.

When place data loads, delivery_date comes in as day.month.year. The code reorders it to month.day.year and hands it to DateTime.Parse with no format provider, so the current culture decides how it is read. On a machine whose culture puts the day first, the swapped string either throws or gets read wrong. A throw lands in the catch and drops the place. The reorder only makes sense if the parser reads month first, so I'll pass CultureInfo.InvariantCulture, which does. I'll keep the reorder and make the parse match it, not switch to an exact-format parse, because it is the smallest change that keeps the existing comment's intent. I'll also add the System.Globalization using. The comment needs updating so it no longer says current culture.

In two places, one that builds the city-to-places dictionary and one that fills order.OrderCitys, the code indexes Helper.PlaceDic directly. A city with no places from the carrier has no key, the indexer throws KeyNotFoundException, and the surrounding catch ends the whole mapping. I'll switch both to TryGetValue into a List<Place> and continue when the key is missing. Both sites already sit inside loops, so continue is valid there. Skipping matches what happens today when the Where finds nothing: no dictionary entry and no OrderCitys assignment. A filtering approach like checking ContainsKey first would look up twice for no gain. The null order.Method case at the second site still throws as before. That is out of scope, and the comment there stays.

The substring match on the method value is unchanged. "14" still matches DeliveryId 1 and 4. I leave it alone because it needs its own decision.

In the order submission, totalMoney adds item.Price for each DeclareInvoices line, so quantities are ignored. It should add Price times Quantity. Price is nullable given the double? accumulator. If Quantity is also nullable, a null on either side makes the product null and the whole sum becomes null, the same way a null Price does today. I should check Quantity's type on the invoice class to be sure the multiplication compiles and behaves as expected. The comment example changes to 100 and 50 with quantities 2 and 1 giving 250.

Tests should cover these cases. A city missing from PlaceDic should no longer stop the other cities from mapping. An order in such a city should keep OrderCitys unset while later orders still map. A date like 13.02.2024 should parse to 13 February under a day-first current culture. Invoice lines 100×2 and 50×1 should total 250.